The get/call command, which prints a member of an object's components or runs a method such as a tool's button, falls over in two cases. When a member partway along the path is null, or when the member or method throws, the command does not report cleanly. Instead the exception escapes the command. It should behave the way the engine treats a script. A null along the path should print as null, and a thrown exception should print its type and message on the command's output line, so the session keeps going and the user sees what happened.

Today Call splits the argument, asks Resolve for an owner and a member, and then either invokes the matching method with converted arguments or reads the member with Read. Finally it prints "object path: value" through Show. Nothing guards any of this. If the owner that comes back is null, owner.GetType() or Read runs against null. If a getter or a button throws, the exception goes straight out of Call. Exceptions from method.Invoke arrive wrapped in TargetInvocationException, so even a handler further up would report the wrapper and not the real cause. I still need to check whether Resolve can return true with a null owner when an intermediate member is null. That seems likely and is the case I want to cover.

My plan is to wrap the whole body in one try/catch. A null owner should not take the method path or call Read; it should leave value as null and print it through Show, the way any null value prints. In the catch I unwrap TargetInvocationException to its InnerException and print the words, the exception type's Name and its Message on the same line format. One catch around everything is simpler than guarding Read and Invoke separately, and it also covers failures in Convert and in the First lookup. Those probably deserve the same plain report. Void methods still return without printing, as they do now.

One detail matters for the catch. It uses words[0] and words[1], so it must never run when there are fewer than two words. It can't, because the length check returns before anything throws. Tests should pin down a null along the path printing null, a throwing getter and a throwing method both printing the inner type and message, and normal values printing unchanged.